The host example has two annoyances. When several button paths are queued, each tap after the first is held back one print longer than it needs to be: even if the next button is already on screen right after a tap, it still has to be found at two further prints. That slows scripted runs for no reason. Also, when UNITY_DATA_DIR is unset, each run creates a fresh temporary data directory and leaves it behind, so temp directories pile up. Queued taps should move on as soon as their button has been on screen at two prints in a row, and the fresh data directory should be removed when the host exits.

In the print block the host peeks the next queued path and sets seen from ScreenView.Find. When both seen and seenBefore are true, it dequeues, taps, and forces seen to false, which then goes into seenBefore. As a result, the following path cannot count this print at all. It must be found at the next print and the one after, even if the tap left it on screen. That is one print of delay per queued tap beyond what the header comment promises.

My fix is to peek the new head of the queue after the tap and set seen from Find on it. Find then runs against the screen state after the tap. Simply leaving seen as it was would be wrong, because that value describes the button just tapped, not the next one. If the queue is empty, click is null and seen becomes false. If the tap changed the screen and the next button is gone, Find returns null and seenBefore becomes false, so that case still waits. Peeking happens under the clicks lock, as elsewhere, because the input thread adds paths concurrently. I am rewording the comments to say the object must have been on screen at the print before as well.

For the directory, I record the path in a local called fresh only when the host itself creates it, so a user-supplied UNITY_DATA_DIR is never touched. After the server's using block ends, I delete it recursively and ignore any exception, so a locked or already-removed directory does not change the exit code. A test should queue two paths whose buttons are visible together and check that the second is tapped one print after the first. It should also check that the temp directory is gone after exit, and that a preset UNITY_DATA_DIR survives.